The record-reading code is cluttered with explicit casts that the compiler does not need. Null arguments are cast to their parameter types, such as Encoding for FontEntry and StyleRecord. Both branches of the conditional in the 2150 record case are cast to BiffRecord. The same kind of noise appears elsewhere: integer widening casts and casts inside arithmetic. This makes the dispatch tables hard to scan and review. The casts should go, and every record should still be built exactly as before, with no change in behaviour.

The record factory passes `(System.Text.Encoding)null` to the FontEntry and StyleRecord constructors. It also writes `fix ? (BiffRecord)new ExternNameFormulaToken(...) : (BiffRecord)new ChartReferenceToken(...)`. None of these casts change a runtime value. They only guide overload resolution and the type of the conditional. Dropping them is a readability sweep, and the other files get the same treatment.

The risk is in compilation, not in behaviour. For a bare `null`, I need to confirm that FontEntry and StyleRecord have no other constructor with the same arity whose parameter in that position is another reference type. Otherwise the call becomes ambiguous or binds to a different overload. The same check applies to the XfRecord, RowRecord and XlsString calls elsewhere. For the conditional, the two token types probably share only BiffRecord as a common base. Without the casts, the expression compiles only if the project's C# language version supports target-typed conditionals, with `rec` giving the target type. I need to check that before relying on it; if it is not supported, one cast has to stay.

In the arithmetic files, removing `(double)` is safe only where the other operand is already double. For `totals.Sum / totals.Count`, I'll confirm that Sum is a double so the division does not silently become integer division. Mixing `long` with `int` in `deviations.Count - degreesOffset` still promotes to long. The byte masks with negative literals are already evaluated as int, so the `(int)` casts there are redundant. A test should read workbooks that contain font, style, and extern-name or chart-reference records, plus the STDEV/VAR-style functions, and confirm the results are unchanged.